When SendLightControlAndGetResultByPort fails, either because opening the serial port throws (port missing or busy) or because something throws after it opens, the port is never released. Later attempts can then find it still held. The method should let go of the port on the error path before returning failure.

The method opens serialPort inside a try. Any exception lands in the catch, which logs the command code and the message through LogHelper.WriteErrorLog and returns 0x01. The existing comment already admits that this path never closes the port. When Open itself throws, nothing is held yet. But when the failure comes after Open, the handle stays open until the object is finalized, so the next attempt on the same COM port can probably fail as busy.

I'll call serialPort.Dispose() in the catch after logging. Dispose closes the port when it is open, and as far as I know it does nothing harmful on a port that never opened, so one call covers both failure cases. A finally block would also run on success, and I haven't confirmed whether the success path closes the port itself or whether anything relies on it staying open there, so I'm limiting the change to the error branch. I'll also update the comment to match. A test should make the work after Open throw and then check that the port can be opened again.